The data project does not compile. This file imports namespaces that don't exist, such as Gartetix.GartetixX.Data.Log, Log.ErrorLogger used as a namespace, bare RightsManager and ProjectAccessRightsManager. XControllerFixes is also declared as an ordinary class in more than one file. The file needs to build with its imports resolving to real types.

The file's using block points at names that are not namespaces. ErrorLogger sits under Gartetix.GartetixX.Log as a type, not a namespace, so a plain using of it fails. The rights code lives under Gartetix.GartetixX.RightsManager, not a top-level RightsManager. Data.Log and ProjectAccessRightsManager probably resolve to nothing. I keep using Gartetix.GartetixX.Log and switch ErrorLogger to a using static, so the unqualified logging members used here still bind. I drop the dead imports and point the rights import at Gartetix.GartetixX.RightsManager. Sibling files in the project are getting the same treatment.

XControllerFixes is also declared in another file, the one holding lFillTextBlockTemplate. Two non-partial declarations of the same class collide, so both files need the partial modifier rather than a rename or a merge. After this I still need to check that every identifier in the body resolves: the ErrorLogger members and the rights helpers. The real test is that the project compiles cleanly.